The map form is hard to work on because nearly all of its fields, controls and helper methods have short, meaningless names like `it`, `kq`, `ih`, `dx`, `lr`, `ln`, `ux` and `co`. There are also three unrelated methods all called `li`: one for zoom, one for drawing and one for the direct-to readout. Comments have to say what the names mean, and the UI tests look up controls by these same opaque names. Please give everything descriptive names so the code and the tests can be read and reviewed. Behaviour must stay exactly the same.

This partial of the form loads the navigation data into a `DataTable` and binds it to a grid named `it`. It selects waypoints by ident or name through `lr` and `ls`, and records a pending search character in `ih` through `lj`, writing it to either `kq` or `kr` depending on `layerName`. It filters points into `kj` with `ln`, counting them into `dx`. It builds the nearest-twenty list into `iz` or `ja` with `lq`, counting into `dw`. It clears the route with `mg` and draws and reports a direct-to through two `li` overloads. Nothing here is broken. The problem is that a reader has to keep a private dictionary in their head. The worst case is `li`, which the command handler also calls with a single int for zoom, so one name covers three unrelated jobs and they differ only by argument list.

I want this to be a pure rename. Every branch, comparison, `StringResolver.GetString` id, sort order and clamp stays as it is. The names come from what each thing does:
- `it` becomes `waypointGrid`.
- `kj` becomes `pointGrid`.
- `iz` and `ja` become `nearestGrid` and `nearestFrequencyGrid`.
- `kq` and `kr` become `waypointPendingLabel` and `pointPendingLabel`.
- `kp` becomes `pointSearchLabel`.
- `ih`, `dx` and `dw` become `pendingKey`, `pointCount` and `nearestCount`.

The aircraft position `bv`/`bw` becomes `aircraftLat`/`aircraftLon`, `co` becomes `routeLayer`, `hx` becomes `directToActive`, and `ch` becomes `directToName`. The three `li` overloads split into `ApplyZoom`, `DrawDirectTo` and `ShowDirectToReadout`, and the others get verb names such as `SelectByIdent`, `EnterCharacter`, `FindNearest`, `ListPoints`, `ListNearest`, `FormatVhf`, `FormatAdf` and `ClearDirectTo`.

The labels `ew`, `ex` and `ey` are the awkward ones. `ListNearest` fills them with VOR or NDB captions or clears them. `ShowDirectToReadout` also writes the course and distance readout into `ey`. A name tied to one purpose would be wrong for the other, so I'll use a neutral positional name, `leftLabel1` to `leftLabel3`, and not something like `vorLabel`. Similarly, `layerName` actually holds which page is showing, since it is compared against a page string, so `pageName` fits better.

The rename reaches well beyond this file. The fields declared in the main partial need new names: `du`, `cm`, `ft`, `cu`, the layer fields and the direct-to fields. The command handler uses them, and its comments mention `du`, `cm` and `cu` by name, so those comments have to follow. Comments here also refer to old names, such as the one about filtering by `kp`, and need rewording. The control names probably also live in the designer file, including each control's `Name` string. That matters because the UI tests fetch controls by string through `gps.Get<Label>("kq")` and a helper that takes `"it"`. A compiler-checked rename won't catch those string literals. The tests have to be updated in step, and I should search the project for any other name-based lookups, such as reflection or saved settings keyed by control name, before I assume there are none.

There are a few edge cases to watch. The overloads must resolve to the right new method at every call site, especially `li(level)` and `li(cm)` in the constructor. Zoom still writes to the ini file before updating the level and still clamps at 0 and 6. The `ready` gate still drops commands silently.

For tests, the existing list tests are the right guard: typing E, G, L and landing on EGLC, the EG search label, the row order, and the visibility of the by-name and by-ident labels. They should pass unchanged apart from the control names they look up. If coverage around the direct-to readout or the nearest-list labels is thin, a check that `leftLabel3` shows the readout after a direct-to would pin the shared-label behaviour that the rename leaves in place.